When a user types a date straight into a DateTime column of the import spreadsheet, Excel stores it as a number. The importer then passes that raw number through as the column's value instead of a date. Dates entered this way should import correctly, just like dates entered as text, so users don't have to format every date cell as text.

In the import loop, each cell's value is read with `Value.ToString()`. That works for dates stored as text, such as "15/03/2025 10:30:00 a. m.". A date typed into Excel, though, comes back as a `double`, so `columnValues` ends up as the serial number. My plan is to check, only when `columnType` is "DateTime" and the cell value is a `double`, and in that case convert it with `GetValue<DateTime>()`. I then format it as "dd/MM/yyyy h:mm:ss tt" with `CultureInfo.InvariantCulture`, which keeps the day-first order of the text dates. I prefer this narrow branch over parsing every string, because text dates and other column types keep their current path. Whatever downstream code parses this string probably needs a look to confirm it accepts both AM/PM and the "a. m." form.

The test fixture currently writes "Intranet"'s FechaEntrega as the text "01/04/2025 3:05:00 p. m.". I'll drop that text and instead write 1 April 2025 15:05 into row 6 as `ToOADate()`. That way the numeric path is exercised alongside the text date in the first row. The test should check that this numeric cell imports as the same date and time.